The trail effect only draws correctly when its object sits at the root of the hierarchy. On a child of a rotated or scaled parent, such as a weapon held by a character, the trail vertices come out at the wrong angle and size. The trail should follow the object's actual orientation and scale in the world.

Right now, when a vertex pair is recorded, leftOffset and rightOffset are scaled and rotated by transform.localRotation, and then transform.position is added. Position is in world space but rotation is relative to the parent, so on a parented object the edge points are rotated wrongly. Later, when the mesh is built, the code inverts transform.localRotation and takes the reciprocal of transform.localScale, with the comment saying this keeps the trail from being affected by the object's own sway. That undoes only the local part of the transform, while the mesh is probably rendered through the full world matrix, so parent rotation and scale leak in.

I am switching both places to world values: transform.rotation, and transform.lossyScale for the inverse scale. The stored vertices and the inverse then use the same space. lossyScale is only approximate under skewed parents, which I accept. A zero scale component would still make the reciprocal divide by zero, as it does now. A test should parent the emitter under a rotated, non-uniformly scaled object and check the trail lines up with the blade in world space.